A headless start sets up the player ship as soon as the selected ship config is available, without waiting for the scripts. The ship can then miss its first cues, its arrival position and the default script. A headless server should set up the ship only after the content has finished loading, so that the default script runs as it does after a menu start.

Right now the spawner waits only until ShipConfigManager can return the selected ship config, and then it builds the ship. Nothing makes it wait for the scripts. ConfigManager.GetConfigsStatusAsync caches its result only once the awaited load has finished, so a second caller that arrives mid-load probably starts a new load instead of sharing the one already running. I will make ConfigManager keep the in-flight UniTask, using Preserve so it can be awaited more than once, and have the spawner await GetConfigsStatusAsync. That gives the spawner one point to wait on that covers the content pack, the ship configs and the scripts. Polling for each of these separately would only grow the ad-hoc wait. While I am in there, the CharacterConfig also gets the ship id.

In the headless-start test I will record, when InitializeShipSignal fires, whether the cue "PlayerShipPosition_Origin" already resolves. The test asserts that it did, and that an event with the text "Welcome aboard." is registered within the RunUntil bound. The affiliation-labels test should also pin the order of the labels: "Federation" first, "PlayerShip" last, and no empty labels.